Clicking "Check All" appends every salesperson name to whatever the selection string already holds, so names end up duplicated or stale. With an empty list it also fails on a negative length. The selection should be exactly the checked names.

In the "Check All" branch, Perform2 is switched off, the button text flips to "Un-Check All", and the loop over ListView1.Items builds up Salespeople. Salespeople is never reset first, so whatever an earlier click or check left in it stays at the front and the new names are added after it. Afterwards Strings.Left trims the trailing separator using Len minus one. When the list has no items and nothing was carried over, that length is -1, which Left rejects.

The fix is to set Salespeople to an empty string before the loop, so it holds only the names added in this pass. After the loop I add a guard: if the string is still empty, break before the trim and skip Checkstats, since there is nothing to trim or refresh. I keep Perform2 set back to true ahead of that guard. Tests should click "Check All" twice and expect no repeated names, and should run it on an empty list expecting no exception.